Several local variables in this web part have names that are misspelled or say the opposite of what they hold, and that makes the code hard to read. The shared-site lookup uses `vSever`. The list-inclusion loop calls its loop variable `exclude` even though it walks the inclusion list. The filter-to-CAML conversion uses `text1`, `vale` and `valeHeader`. I want these renamed so each name matches its purpose, with no change in behaviour. The generated CAML, the site lookup and the list filtering must work exactly as they do today.

The code works; the trouble is that several names mislead the reader. In the shared-site branch, an `SPGlobalAdmin` takes the first entry of `VirtualServers`, stores it in `vSever`, and returns its `Sites` collection. `vSever` reads like a typo of "server", so I'll call it `virtualServer`. That local is only used to read `Sites`, so renaming it is contained.

The inclusion block is the misleading one. When `mListInclusion` is not empty, `ExcludeThis` starts as true, and the loop over `includeLists` sets it to false when an entry equals `listtitle`. Calling the loop variable `exclude` inverts the meaning: a reader would think a match excludes the list, when in fact it keeps it. Renaming it to `include` makes the name fit the logic. The comparison and the assignment stay as they are.

The filter conversion carries most of the renames. `text1` holds either the whole of `mFilter` as a single condition or the pieces from splitting on " and " or " or " (at most 10 pieces). The code then uses only element 0. `conditions` describes that array, so I'll also update the comment that mentions `text1[0]`, or it would point at a name that no longer exists. In the three-part split of the first condition, `vale` is the operand. I'll rename it to `value`. That is legal as a local name in C#, because `value` is a contextual keyword only inside property and indexer setters and event accessors, and this code is inside an ordinary method body. I should check the enclosing member to be sure it isn't a setter, because a local called `value` there would clash with the implicit parameter. `valeHeader` ends up as the `Type` attribute of the CAML `Value` element ("Text", "Numeric" or "DateTime"), so `valueType` fits.

A wider cleanup could change the split logic, for example so that only the first condition isn't converted, or so that "and" and "or" both present isn't handled. I'm deliberately not doing that. Mixing a behaviour change into a rename makes both harder to review. Any such problems belong in a separate change.

I need to check that the new names don't collide with anything already in scope. That means no other `conditions`, `value`, `valueType` or `include` in the enclosing methods, and no field that the new local would hide and confuse. It's also worth searching the rest of the method for every use of the old names, so none is left behind and the build doesn't break. Nothing outside these methods should refer to them, because they are all locals.

No test should see a difference, and that is the property to pin down. Feeding filters such as `Title eq 'abc'`, `Count gt 5` and `Modified lt #2007-01-01#`, plus ones joined with " and " or " or ", should give the same CAML as before. The type should still come out as Text, Numeric and DateTime, and the quotes or hashes should still be stripped. A list-inclusion test should confirm that a title in `includeLists` is kept and one that isn't is excluded. The site lookup is harder to test without a server, so compiling and reviewing that part is probably enough.